Descending paged queries in the SQL Server provider fail. Every GetPagedListDesc overload, including the conn-taking ones, and the request-driven paging methods build a statement with "Top … Rows Between …", which SQL Server rejects. The temp-table variants also fail earlier, at the row count, because the inner select is not wrapped as a subquery. Separately, an insert run inside a transaction fails because its command is not tied to that transaction. Descending paging should return the rows at the requested positions, newest first, and transactional inserts should work.

Today the descending paging methods count the matching rows and compute num2 = count - startIndex + 1. They then build "Select Top N Rows Between num2 * From T Where … Order By pk, T.pk Desc". That is not T-SQL, so the reader call fails. Even if it parsed, the ORDER BY sorts by the key ascending first, and the trailing Desc on the same column never matters. The temp-table overloads are worse. Their count query concatenates "from " with the raw select and " temp", with no parentheses, so it is invalid before paging starts. The paging string also glues num2 straight onto "temp.*" with no space.

SQL Server has no direct "rows between" form, and I don't want to assume OFFSET/FETCH or ROW_NUMBER on whatever server version this targets. The plain TOP-in-derived-table trick works everywhere. The inner query takes "Top num2" rows ordered by the key ascending. The outer query takes "Top N" of those ordered by the key descending. In descending order, the inner set ends at position startIndex. Reversing it and keeping N rows gives positions startIndex through endIndex, newest first. On the last page num2 may be smaller than N, and the outer TOP just returns what is there. num3 stays computed and unused, as now. I apply the same shape to the Field-condition overloads and the two request-driven variants that read pagestart/pageend. For the temp-table overloads, the user's select becomes the innermost derived table temp_, with the TOP layer aliased temp so the existing "Order By temp.pk" still resolves. The count query wraps the select in parentheses with alias temp.

There are edge cases to watch. If startIndex exceeds the count, num2 becomes zero or negative. TOP 0 returns nothing, but a negative TOP is an error, and the current code has no guard for that either. The derived-table alias is the table name plus an underscore. That is fine for a bare name, but a bracketed or schema-qualified TableName would produce a bad alias, so I need to check what Field.TableName holds. The inner ORDER BY uses the unqualified FieldName, which is fine as long as the condition has no join that makes the key ambiguous.

The count query uses base.WhereChecker. I'll write WhereChecker without the base qualifier. I still need to confirm that it resolves to the same ToSafeString helper from this class.

In the transactional insert, the command is built from tran.Connection only. SqlClient refuses to execute a command on a connection with a pending transaction unless the command's Transaction is set. I'll build it with the GetDbCommand overload that takes the transaction itself. I need to check that this overload exists and sets both Connection and Transaction.

For tests, DBFactory.CurrentSql lets me assert the generated text for each overload, but only after the count query has run against a server. Against a real database, I'd seed a table with known keys. Then I'd check that startIndex=1..3 returns the three highest keys in descending order, that a middle page and a short last page are right, and that the temp-table overload works with a select that has its own WHERE. Finally, an insert inside an open SqlTransaction should succeed and roll back cleanly.